The breadth-first search in the Algorithm class is hard to follow because its working lists have one- and two-letter names. The parent array is called P, and the current and next frontier are called M and M2. Anyone reading Path or CreatePath has to work backwards to figure out what each list holds. The same naming cleanup is under way in the neighbouring model classes. The search should say what it does in plain names, with no change to behaviour or to the public signatures' parameter order.

Path starts by filling P with -10 for every node in Graph, so each node starts out unvisited. It then calls CreatePath, which sets P[start] to -1 and expands the graph one layer at a time. M holds the current frontier and M2 gathers the newly reached nodes. When stop is reached, CreatePath returns it, and Path walks P back to -1 to rebuild the route. The logic is sound. Only the names are the problem, because nothing about P, M or M2 tells a reader they are a parent table and two BFS frontiers.

I'll rename P to parents in both methods, M to layer, and M2 to nextLayer. The doc comment on CreatePath mentions P, so it has to change along with the code. I'll keep the sentinels -10, -1 and -500 exactly as they are, and the comments explaining them stay. Replacing them with named constants or returning null instead of -500 is tempting, but callers such as ClosestPoint probably depend on Path returning an empty list when there is no route. A behavioural change like that doesn't belong in a rename.

Because CreatePath is public, renaming its parameter could break any caller that passes it by name. I should search for named-argument uses before I change it. The loop structure stays identical: the early return on stop, the swap of layer and nextLayer, and the exit when layer is empty. Existing tests should pass unchanged. The tests worth having pin down three cases. A start equal to stop gives the single-node path. An unreachable stop gives an empty list. A small graph gives the shortest route in start-to-stop order.